Creating or updating a skill can leave it half-changed or damaged. If a create request that includes SKILL.md has an invalid file path, it fails only after the skill folder and some files are already on disk. An update deletes every file the request does not list, including hidden ones like a .venv environment that the skill listing never returns. It does this before checking the request's paths, so a rejected update can already have removed files. Invalid requests should change nothing, and updates should leave hidden files alone.

In the create path, the service checks that the skill does not already exist, creates the skill directory, and then writes files. When SKILL.md is among the requested files, each path is checked against ValidateSkillFilePath, probably as the files are written. A bad path therefore throws after the folder and earlier files exist. When SKILL.md is absent, only a default SKILL.md is written and the other files are dropped. I am not changing that branch. I will run the validation loop over every requested file before Directory.CreateDirectory, but only when SKILL.md is present, so that branch's behaviour does not change. The comment needs to say the failure now happens before the folder is created.

Update is the worse case. It lists every file under the skill directory with SearchOption.AllDirectories and deletes any that the request does not list, and the request paths are checked only after that. I will validate all request paths first and throw ArgumentException before anything is touched. Then I will filter the existing files. Each path is made relative to skillPath and split on both separator characters. Any file with a segment that starts with "." is kept. That keeps whole hidden trees such as .venv and also hidden files at the root. Checking only the top-level name would miss nested hidden folders, so I check every segment. Hidden files are the ones GetSkillAsync never returns, so a client round-tripping what it read cannot be expected to list them.

Tests should check three things. A create with SKILL.md and an invalid path leaves no skill directory. An update with an invalid path leaves every existing file in place. Files under .venv, and a root dotfile, survive an update that omits them, while visible files that are not listed are still deleted.